The shared `DataHelper` methods have names like `aqkc`, `aqke`, `ajtk` and `ajtl` that say nothing about what they do. Worse, a single name can cover unrelated jobs. `ajtl()` with no argument supplies the value passed into audit logging, while `ajtl` with a control argument formats a grid or an editor. Anyone reading a form such as the partner type designer has to open the helper to find out what each call does. I'd like every helper and every call site to use descriptive names, one meaning per name, with behaviour left unchanged.

In `DesignerForm`, loading a partner type fills `txtCode` and `txtName` from the first row's `partner_type` and `description` fields through `DataHelper.aqkc`, which probably turns a cell value into text. Both the add path and the edit path call `AuditLog.SaveLog`, and the `DataHelper.ajtl()` result goes into it right after `AppSettings.ajms`. From where it sits in that call, it is probably the workstation or machine name recorded with the audit entry. Nothing about the form's behaviour is wrong. The problem is that these names are unclear, and the same name means different things in different places. Elsewhere `ajtl(this.quantityEditor)` formats a quantity editor and `ajtl(this.gridViewItems)` styles a grid, and `ajtk` both styles controls and sets a form title.

I'll rename the helpers rather than add readable wrappers that forward to the old names. Wrappers would leave two vocabularies in the codebase, and the ambiguous overload family would still exist underneath. Each overload gets its own name based on what it does: `ToText`, `ToDecimal`, `ToDateTime`, `GetMachineName`, `SetStatus`, `StyleControl`, `SetFormTitle`, `ApplyGridStyle`, `FormatQuantityItem` and `FormatQuantityColumn`. That way a call site reads correctly on its own.

The risky edge case is overload resolution. When I split `ajtl` or `ajtk`, each call has to be mapped by its argument types to the matching new method, not by its old name. A mistake there could still compile if a new method accepts a compatible type, so I'll check each split call site against the original overload's signature. Calls I miss will fail to build, which is the safe direction. The helper bodies stay as they are, so any null or `DBNull` handling inside the text and number conversions carries over. Every form that uses these helpers needs the same treatment, and so does `DataHelper` itself. I also still need to look for any reflection or string-based lookups of these names.

Tests should pin the behaviour down. Opening an existing partner type should fill code and description exactly as before. Saving in add or edit mode should write an audit entry whose machine argument matches the previous value, before the grid refresh and the success message. The grid and editor formatting on the other forms should also look unchanged.